The layer control setup no longer builds now that the state-variable IDs are probably defined as a ushort-backed type rather than as plain integers. Every per-strip registration works out its ID by adding the int loop index to a base ID such as ChannelSoloSw01, InfoSelect01 or MultiBusRowA_Sw01, and that arithmetic is no longer accepted. The setup must compile again while registering exactly the same IDs and handlers as before. Every strip's switches, display blocks and multi-bus rows still need to land in SvMap and SvFunctionMap under the base ID plus the strip number.

The constructor builds per-strip state in two loops. The first covers SoloSwitchArray and registers the solo and channel-open switches. The second covers SelectSwitchSvArray and registers select, display data blocks, info, VCA info, user group and the four multi-bus rows. Each registration finds its key by adding the int loop counter i to a base value from LayerCtlSvIds. The result goes into SvMap directly, and into SvFunctionMap after an outer (ushort) cast. The scheme relies on each family of IDs being numbered contiguously from its 01 member.

My reading is that LayerCtlSvIds is now probably an enum with ushort as its underlying type. In C#, an enum can be added to its own underlying type, but an int is not implicitly converted to ushort, so Base + i stops compiling. If it had merely become a set of ushort constants, the int sum would still compile, so I should confirm the actual definition before going further. In either case, casting i to ushort gives an operand the compiler accepts. With an enum, the sum stays typed as LayerCtlSvIds, which is probably what SvMap is now keyed on. The SvFunctionMap calls keep their outer (ushort) cast, so those keys keep their numeric form.

There are other fixes the code invites. I could make the loop variable itself a ushort, but that changes the loop header in both loops and sits oddly beside i being used to index arrays. I could also write (LayerCtlSvIds)((ushort)Base + i) at every site, which is noisier and moves the typing away from where the enum already supplies it. Casting only the offset is the smallest change. It leaves the loops, the array indexing and the handle creation through SwitchObj.Factory and MySurfaceDM.currentHandle untouched. That matters because the comments warn that creation order fixes the handle numbers.

On edge cases, the conversion to ushort is unchecked, but i is bounded by the array lengths, which are strip counts. The cast cannot wrap in practice. Enum addition does no range check, so if an array were longer than the run of defined IDs in a family, the sum would quietly step into the next family's values. The two maps use Dictionary.Add, which would then throw on a duplicate key. That contiguity assumption is the same as before and does not change here.

Other code probably uses the same pattern and needs a look. Any handler that turns an incoming ID back into a strip index by subtracting a base member will now get a result typed differently than before. The same applies to any other constructor that offsets into LayerCtlSvIds, and to wherever SvMap is declared, where the key type needs to match. The bodies of ChannelOpen_Function, SelectFunction, DisplayDataBlockFunction, InfoSelectFunction, VcaInfoSelectFunction, UsergroupFunction and LayerProcessor may do that arithmetic. I will search for those uses rather than assume.

A test should construct the layer control and check the registered keys for every strip i. For each family, SvMap should contain Base + i mapped to the matching array element. SvFunctionMap should contain the ushort value of that same ID mapped to the expected handler, with all four multi-bus rows going to LayerProcessor. The number of entries per family should equal the array length. The test should also confirm that the object handles and names registered in MySurfaceDM follow the same order as before, so that the fix has not shifted handle numbering.